When a bound TimeLine item is written back into its row, or its layout is read, the row can end up holding a freshly created TimeLineItem instead of the item being edited, and OnItemRead may fire for it. The item being written should keep its identity.

RefreshItem and ReadLayout both assign the item to ignoreChangeEvents while its row is written, and set it back to null afterwards. The method that gives a row's JNSH holder its TimeLineItem does not look at that field. It checks abw instead, and abw is an unclear name. As far as I can tell, abw is not the field these paths set. When abw is null, a holder without an item gets a new one built with ala from items, and OnItemRead is raised. The item being edited then loses its link to its row.

The fix is to have that method test ignoreChangeEvents and rebind that instance's dataRow. I keep it reading the existing field instead of adding a second marker, so there is one source of truth. Holders that already have an item stay untouched. With ignoreChangeEvents null, the new-item path still runs as before. The doc comment needs the same update. I still need to check whether abw is used anywhere else, or can go. A test should pin that after RefreshItem on a bound item, the row's holder holds that same instance and OnItemRead is not raised for it.